The UDP port class misbehaves in several ways. With port sharing turned on, a second process still cannot bind the same port. If binding fails during Start, the receiver client is left open. If the receive handler throws on one datagram, or if ReceiveRoutine is not set at all, the whole listener stops. When the listener exits on an error, its socket stays open. The sending socket also ignores the broadcast setting. The wanted outcome is this: sharing works when it is enabled, failures clean up after themselves, one bad datagram is dropped and listening goes on, and broadcast follows its setting.

Today Start sets ExclusiveAddressUse to the negation of m_PortSharingEnabled and then binds. Turning off exclusive use alone is probably not enough for another socket to bind the same port. Each socket that shares the port also needs ReuseAddress set before Bind, so I set that option from the same flag, just before the bind. The catch in Start only sets IP_Error and leaves m_UDP_Receiver open. I close it there, checking for null first, because the failure may come before or after the client is created. The socket-setup routine copies the sharing flag onto m_Socket but never touches EnableBroadcast, so I set it from m_BroadcastEnabled in the same spot.

In UDP_ServerReceive, any exception thrown by ProcessReceivedData escapes the loop into the outer catch, which marks the port IP_Inactive and ends the thread. That covers a missing ReceiveRoutine as well as a throwing one. I could add a separate null check, but wrapping each ProcessReceivedData call in its own try/catch handles both cases the same way. The datagram is dropped and Receive is called again. I update the ProcessReceivedData summary to say that an unset ReceiveRoutine means each datagram is dropped. The outer catch still covers real socket errors, and I close m_UDP_Receiver there so the port is released. I still need to check that Stop does not close the receiver a second time in a way that throws.

Tests should check these points. With sharing enabled, two instances bind the same port, and with it disabled the second bind fails. A handler that throws on one datagram still gets the next one. After a failed Start, the port can be bound again. A broadcast send succeeds only when broadcast is enabled.